Exporting contacts by email does nothing when two or more address entries are selected. The export is neither sent nor does the page change, because no sender file name exists. A multi-contact export should still be emailed, under a sensible generic file name.

Right now SendEmail asks GetSenderExportFileName for the attachment name. When that comes back null or empty, which is the case with two or more address IDs, it returns early. Nothing is written, registered or sent, and the page does not change. That silent no-op is the bug. A multi-contact export is valid. It just lacks a single person's name to put on the file.

Instead of returning, I fall back to MedullaEnigmaParam.AddressFileSuffixText plus AddressFileSuffix. That gives a generic type-name label with the usual extension. The rest of the path stays as it is: Path.GetFileName, then combine with the temp path, register and send. I also update the doc comment, which currently describes the early return.

The email test should become a theory covering both cases. With no IDs the attachment is named Bob plus the suffix. With all of bob's entry IDs it is named AddressFileSuffixText plus the suffix. Loading the received file should give the expected entry count, two for the multi case.